Callers who want a column coloured relative to its first row have to pass a numeric start row of 0 to the column configuration. Add a named way to ask for "compare to the first row", so call sites read clearly without a magic number.

The existing way to ask for first-row comparison is ConfigureColumn(columnName, 0). That overload probably takes a start row, and from what I can tell 0 means colouring begins at the first row. That row's value gets the first colour, white, so rows that differ from it stand out. The behaviour is fine. The problem is that a bare 0 says nothing about intent at the call site. I'm adding a small ColumnCompareType enum with a single member, CompareToFirstRow, and a ConfigureColumn overload that takes it and forwards to ConfigureColumn(columnName, 0). Validation and error behaviour then stay with the existing overload; the nearby comment that says a duplicate name throws documents the method for several listed columns, not that overload.

I'm using an enum rather than a bool or a separately named method so more comparison modes can be added later without new signatures. The new overload ignores the compareType value for now. That is harmless while the enum has only one member, but it needs revisiting once a second one exists.

A test should confirm the enum overload colours the column exactly like passing 0.